Two EAN reply objects with the same display list and the same error never compare as equal, because equality falls back on the inherited reference comparison. Their hash codes also differ, since the list is hashed by reference. Such replies should be equal and hash the same whenever their contents match, so that equality checks, dictionaries and sets behave sensibly.

Right now the return in Equals in AuswahlArtikelListeOderAeanAnzeigeAntwortNachricht starts with base.Equals(other), which is the inherited reference comparison. Distinct instances therefore always fail, even though the code goes on to compare AeanAnzeigeListe through IstGleich and Fehler through Equals. GetHashCode has two problems. It starts from base.GetHashCode(), a reference-based value, and it hashes the list by its own reference, while Equals compares the list's contents. Equal objects would get different hashes even if Equals were fixed.

I'm dropping the base call from both methods and computing the list's hash element by element: a fold over the entries with the usual 397 multiplier, where a null entry counts as 0 and a null list hashes to 0. This only holds if IstGleich compares in order, element by element. I still need to check that, and also whether it treats a null list like an empty one. An order-sensitive hash would break if IstGleich ignored order. Adding System.Linq is needed for Aggregate. Tests should check that two separately built replies with one shared AeanAnzeige and the same error are equal and hash alike, that a different error makes them unequal, and that a reply without a list differs from one with a list.